At the end of the race tutorial, the camera should ease back out to a field of view of 45 after the tutorial zoom to 30. Today the earlier zoom toward 30 may still be running when the zoom back out starts. The two then pull the camera in opposite directions, so the view jitters or settles at the wrong value. The call meant to cancel the first zoom never actually stops it. The first zoom has to be cancelled for real, so that only the zoom back out to 45 drives the camera.

The tutorial starts `ChangeCamFieldOfView(cameraEffect, 30, 2)` by passing an IEnumerator to `StartCoroutine`. Later it calls `StopCoroutine("ChangeCamFieldOfView")` and then starts the zoom to 45. The string overload only stops coroutines that were started by name. It has no effect on one started from an enumerator, so the 30 zoom can keep running alongside the 45 zoom. There is a second wrinkle. `ChangeCamFieldOfView` does not loop. While the value is outside newVal ± 0.1, it starts a fresh copy of itself. So even holding the first enumerator would not help, because by then the live step is a later copy.

I'll keep a single `IEnumerator` field for the running zoom. I'll assign it at every start, including the self-restart inside `ChangeCamFieldOfView`, so the field always points at the current link of the chain. Stopping that one enumerator ends the whole chain, because the stopped step never starts its successor. Switching to string-based starts is no good here, since that form takes only one argument and this method needs three. Storing a `Coroutine` handle would need the same reassignment on every restart, and the enumerator form keeps the existing call shape.

The field is set by the first zoom before the stop runs, so it is not null at that point. If the 30 zoom has already finished, stopping a completed enumerator should be harmless. The hurdle tutorial uses the same pattern and gets the same treatment. A test should check that after the tutorial ends, the field of view converges on 45 and stays there, with no pull back toward 30.